The header-image converter in the personal-center module is hard to read. It creates a BitmapImage up front that every path then overwrites. The default-picture branch uses throwaway names like uri1 and values2. The goal is a cleanup with no change in behaviour, so the next person can tell at a glance which image gets loaded and from where. This matches the naming cleanup going on across the module.

Today Convert starts by assigning a new BitmapImage. The non-null branch replaces it with the result of ByteArrayToBitmapImage, and the null branch does the same after loading the default picture. That first object is never used, and it suggests an empty image might be returned. If I declare bitmapImage without an initializer, the compiler's definite-assignment check confirms that both branches assign it before the return. I can rely on that instead of a dummy object. In the default branch, uri1 and values2 say nothing, so I'll rename them defaultUri and defaultBytes. That matches the renames elsewhere in the module, such as Func becoming RegisterView and _barVisbale becoming _barVisible.

I'm deliberately keeping the logic the same. The pack URI into Zennolio.Module.Login stays as it is. The single stream.Read that is trusted to fill the buffer stays. The cast that throws InvalidCastException for non-byte-array values also stays. Fixing any of these would change behaviour, which is out of scope for a pure cleanup. Nothing else needs to change, because the renames are local variables. A test only needs to pin down that a null value still gives the default header image and that a byte array still gives the image it decodes to.